Several silent-WHOIS pending queues each hard-code the same 512 cap as a bare number, spread across files: join context, clone checks, oper announce, bad-channels checks and identity protection. Give these caps names by purpose, so the limits read clearly and can be tuned consistently instead of being hunted down.

Today each queue guard compares its count against a literal 512. `_pendingJoinWhois` stops taking new nicks at 512 or more, and so does `_pendingCloneCheck`. The oper-announce and bad-channels paths only add an entry while under 512, and the identity-protection path returns at 512 or more. The numbers match, but no declared intent ties them together. Changing one means finding every occurrence, and it is easy to miss one.

I name the limits by role instead of using one shared constant: `PendingJoinWhoisHardLimit` for join context, `PendingAuxiliaryWhoisHardLimit` for the clone, oper and bad-channels queues, and `PendingIdentityWhoisHardLimit` for identity protection. That lets the main join lookup be tuned apart from the auxiliary checks. Each comparison operator stays as it is, so a full queue still silently drops new nicks. The constants probably keep 512 for now; I still need to check where they are declared. The existing comment about 512 pending nicks then reads as a literal value and may want rewording. A test should pin that a queue at the limit rejects the next nick and one below it accepts it.